Physics layers are hard-coded as bare numbers across the bullet, enemy and item scripts. Comparisons use 8, 15, 24 and similar, and masks are written as 256 or 1 << 8. That makes the intent hard to read and easy to get wrong. Every layer reference should name its layer, with behaviour left unchanged.

In BossBulletAcid, OnTriggerEnter2D treats layer 8 as ground. It stops the bullet and zeroes gravity, then runs three Linecast probes with mask 256 to pick the Bottom, Front or Top animation. The same magic numbers show up in BulletAcid, BulletAcidCharged, EnemyBulletTurtle, EnemyRushroom and Item, and some use 256 while others use 1 << 8 for the same ground layer. I'm replacing them with named constants on a shared Layer class: Ground, Enemy, EnemyBullet, WaterTop, Board, Item and Default. Masks are written as 1 << Layer.Ground, so the layer index is defined in one place and 256 no longer has to be recognised as bit 8.

The work is to keep every value identical. Ground must be 8, so the mask is still 256. Enemy must be 15, Item 19, WaterTop 22, EnemyBullet 24, Board 25 and Default 0. The values in the Layer class need checking against the project's layer settings. Other scripts probably still use raw numbers and need a search. A test should check that each constant and mask equals the old literal, and that the acid bullet still picks the same animation on ground hits.